On the clock-reference characterization page, pressing Next again while the characterization is still running can start a second characterization call. That call blocks and runs in the background, so a second one is pointless and can leave the page's step state unreliable. While one run is in progress, further presses should do nothing, and the page should still advance normally once that run finishes. Separately, the diagnostics object-tracker page's per-type Alive, Created and Orphaned counts need test coverage for the case where tracked objects have been disposed.

Right now RunCharClockPrimary queues a task that calls CharacterizeClockReferenceAlignment and only afterwards clears _charClockNeeded and calls UpdateElements. During that time the page still offers the characterize step, so a second Next queues a second task. I'm adding a volatile _charClockRunning flag. RunCharClockPrimary returns early when the flag is set, and otherwise sets it before starting the task. The task clears it in a finally block, so an exception from the alignment service can't leave the page stuck. I chose a simple flag over disabling the button through element state because the view's enabling logic lives in UpdateElements, which runs after the call, and a guard at the entry point covers every way the step can be triggered.

To test it, the existing "Next runs both steps in order" test has to keep the call in flight. I hook the fake's AlignmentActivityCompleted with a handler that waits on a ManualResetEventSlim, with a bounded 5000 ms wait so a failure can't hang the suite. The test presses Next and waits until the fake has recorded CharacterizeClockReferenceAlignment. Then it presses Next again and releases the call. The existing flow continues from there: wait for _charClockNeeded to go false, press Next for the end step. The test's other checks then confirm the calls happen in order and the end step runs once.

In the diagnostics test I track three instances of a private marker type, mark one with ObjectTracker.Disposed, and keep all three alive with GC.KeepAlive so collection can't change the counts. The expected row reads Alive 2, Created 3, Orphaned 0. I find the row by its type name rather than by position.